An injected property on this mediator has a misspelled name. It is typed as an energy cost change signal but is called "EneryCostChangeSignal". The name should be spelled correctly so that searching for the signal finds it and the code reads cleanly. Behaviour must not change.

The mediator has an [Inject] property of type EnergyCostChangeSignal, but the property is named EneryCostChangeSignal, with the "g" missing. OnEnabled calls UpdateCost and then adds UpdateCost as a listener on it. OnDisabled removes that listener. Wiring is by type, so the typo does nothing at runtime. The harm is that anyone grepping for EnergyCostChangeSignal sees the type but not this usage, and the name looks wrong. I'll rename the property to EnergyCostChangeSignal and update both the AddListener and RemoveListener calls, keeping them paired.

Because the property is public, other code may refer to it by the old name. Setup code, other mediators or tests are possible. I need to search the project for EneryCostChangeSignal and fix every match, or the build will break. If injection here matches by name as well as by type, I also need to check any binding config. No new test is needed. The existing enable and disable behaviour should still update the cost when the signal fires and stop once the mediator is disabled.